Each download manager (customization, environments and holes, tier images, monkey databases) carries its own copy of the same singleton code: a static instance, a Get() that makes a persistent GameObject on demand, and an Awake that records itself. I want that written once so the managers stay consistent and adding another one is simple.

Today CustomizationDownloadsManager keeps a private static instance. Its Get() builds a new GameObject named after the class, adds the component and marks it DontDestroyOnLoad when the instance is null. Its Awake override calls base.Awake and then assigns instance = this. EnvAndHolesDownloadsManager, TierImagesDownloadsManager and MonkeyDatabasesDownloadManager repeat this almost line for line. The only difference between them is the type and the GameObject name string.

A static field on the non-generic AssetBundleDownloadsManager would not work, because all the kinds would share one instance. So I am adding a generic AssetBundleDownloadsManager<T> that uses the curiously recurring pattern. It gets one static per closed type, names the object typeof(T).Name, which keeps the current names, and casts this to T in Awake. Each subclass then only changes its base class and drops the copied block. Existing Get() callers keep working because the static is inherited. A test should check that Get() returns the same object on repeated calls, that different manager kinds get distinct instances, and that a manager placed in the scene becomes the one Get() returns.